The duplicate-music check in ConsecutiveLevelMusicScript compares two AudioSources named audio1 and audio2, which hides which one belongs to the surviving instance and which to the newly loaded one. The names should show that roles at a glance so the keep-or-destroy logic is easy to follow.

Right now, when `_instance` is already set, the script fetches the AudioSource from `_instance.gameObject` and from `this.gameObject` into `audio1` and `audio2`. If both are non-null and their clips are equal, it calls `DestroyThis()`, so the new object goes and the existing one keeps playing. If either AudioSource is missing, neither is destroyed and both persist. The logic is fine. The generic numbering just forces a reader to trace back which source is which before the destroy decision makes sense. I'm renaming them to `existingAudio` and `newAudio` to match their roles.

This is a pure rename with no change in behaviour. The null guard, the clip equality check and the destroy path stay exactly as they are, including the branch where both persist. Nothing outside this method references these locals, so no other code has to change. I'm doing the same kind of cleanup for `totalprisoners` in AnnouncementScript. No new test is needed. An existing scene check that the duplicate is destroyed on matching clips should still pass.